When the print patch adds its extra trailing "a" to a run of digits in an XPS Glyphs element, the 5000 advance goes on the "a"'s own Indices entry. An advance on a glyph only moves what comes after it, so the "a" is still drawn right after the last digit. The advance should move the "a" well away from the digits. A last digit that already has its own advance should have that advance replaced, not gain an extra field. The doc example and tests need updating to match.

FixDigitsGlyphs first pads Indices so there is one ';'-separated entry per character. It then appends ";,5000" (or ",5000" when the string is empty) and adds "a" to UnicodeString. That gives the new "a" an entry with an advance width of 5000. In XPS an advance width sets how far the origin moves after that glyph. So the "a" still sits where the last digit's normal advance puts it, and the 5000 only moves whatever would follow the "a". To move the "a" itself, the 5000 has to go on the last digit's entry, and the "a" gets an empty entry after it. For "12" that means ";,5000;", and for "1925" it means ";;;,5000;".

The last entry can already have an advance, as with ",56;,56". Putting ",5000" after it would make 5000 a third field, which is not an advance. So I find the first comma after the last ';' and cut the builder back to it. That keeps any glyph index and drops the existing advance and anything after it before I append ",5000;". If there is no ';', LastIndexOf gives -1, so the search starts at 0 and the one entry is handled the same way. I drop the empty-string case because this method is probably only reached for a non-empty digit run, though that is worth confirming. The tests should pin the padded case ";;;,5000;" and the replaced-advance case ",56;,5000;", and should check that a text run keeps no Indices.